This app mode no longer builds against the current board model and USI types. The main board's first evaluation score is now exposed under a different name, and USI types it needs live in WhaleWatcher's own namespace. The mode has to compile again and keep setting up its two evaluation gauges as before.

When this mode sets up its board, it clears variations, makes the selected line main, resets the first evaluation score to a zero Black score, sets the second to a zero White score, and turns on the second evaluation element. The code writes EvaluationScore1, but the main board model now names the first score EvaluationScore. Related modes are being renamed the same way: EvaluationScore1 becomes EvaluationScore, and VariationScore1 becomes VariationScore. Some USI types also moved into WhaleWatcher.Usi, so this file needs that namespace imported next to WhaleLibrary.Usi.

I am keeping the fix to a rename plus the import. EvaluationScore2 and IsUseEvaluationElement2 keep their current names and stay as they are. The behaviour should not change. A check should confirm that after setup the first score is a Black zero, the second is a White zero, and the second element is enabled.